When an outpatient is loaded by ID, the record carries only the numeric sex code and not the readable sex name. The registration screens and the checks before registration need the sex name, and they should not have to look up the dictionary themselves.

Today SelectOutPat runs SELECT * FROM OUT_PAT filtered on OUT_PAT_ID and FLAG_INVALID. It returns the first row mapped to OutPAT, so only the SEX code comes back. The new business-layer call GetSingleOutPATById is meant to return a patient "with sex name". So I am extending this one query rather than making every caller resolve the name from the SEX dictionary.

I use a LEFT JOIN from OUT_PAT to SEX on SEX_ID = O.SEX, so a patient with a missing or unknown sex code is still returned, with SEX_NAME as null. An inner join would silently drop that patient. Because both tables are now in the query, the filter columns get the O alias. OutPAT probably needs a SEX_NAME property to receive the column, and I still need to check how First maps columns. A test should cover three cases: a valid sex code yields the name, an unmatched code still returns the patient, and a non-matching flagInvalid still yields null.